Across the export code, the image registry type is still referred to by a meaningless alias, zyrZ, that a global using maps to ImageRegistry. Readers cannot tell what these fields and parameters hold. Every use should name the type directly, and the alias should go away.

Today this class keeps its image cache in a field named drawCache typed as zyrZ and creates it with new zyrZ(). zyrZ is only a global using alias for ImageRegistry, which hands out image ids from one counter shared by monikers, repositories and Base64 images. Behaviour stays identical, but the alias hides that meaning at every declaration. So I am dropping the global using and writing ImageRegistry wherever zyrZ appears: here, the Hangul writers' fields and constructor parameters, the Word and PPT exporters (including the cast to null in PptExporter's cleanup), and the comment in HwpImageListTests.

The field names, such as drawCache, binData, headerInfo and renderContext, are misleading too. Renaming them would widen the change into logic-bearing code, so I leave them for now. Once the alias is gone, any remaining zyrZ reference will fail to compile, so the build itself catches missed spots. The existing image-list tests should still pass unchanged, because the ids they expect do not depend on the name.